Several view-building lambdas in our views are padded with needless ceremony. One delegate is declared as null and then assigned on the next line. Locals are created only to be returned straight away. A definition-list layout gets built under one name and then copied into a second variable before it is used. The same pattern shows up in the list-item cells and in the share code. The behaviour is fine, but the noise makes these builders harder to read and review. I want them tidied so each one says what it does directly, with no change to what renders on screen.

In this view file, generateMetric is declared as a Func set to null and then assigned the lambda on the following line. That two-step form is normally only needed for a recursive lambda, and this one never calls itself, so a single declaration with an initializer is enough. Inside both generateMetric builders, the one that picks a converter or a format and the later one that always uses CurrencySignConverter, the code creates primaryDefinitionList, sets the label's HorizontalOptions to FillAndExpand and the value's HorizontalTextAlignment to End, and then aliases it as itemView. I can construct itemView directly and configure it under that one name. The two generateLabel lambdas each put the result of App.Controls.SecondaryContentLabel into a local and return it on the next line, so they can return the expression directly.

I'm deliberately not folding the two generateMetric variants into a shared helper, even though their setup is identical. Their signatures and binding logic differ, and merging them is a larger refactor than this readability pass is meant to be. The converter-null branch, where the format is used only when no converter is given, stays exactly as it is. Every property assignment and binding call keeps the same values and the same order, so the rendered layouts should not change.

The same cleanup applies elsewhere. Several cells build a ListItemLayout into a local and then assign it to View, and they can assign View directly. The share handlers contain discard reads of ShareData.Description, Hashtags and Via that do nothing, assuming those property getters have no side effects, which still needs a quick look. Because this is pure refactoring, existing tests or a visual check of the metric rows should confirm that alignment, text and currency formatting are unchanged.